A failed login currently reports an internal server error, even though nothing broke on the server and the credentials were simply rejected. Clients and logs cannot tell real faults apart from bad credentials. The permission check also reports its failures under older auth state names. Login failures should come back as an "unacceptable" request. Permission failures should read as unauthorized when no one is signed in and as forbidden when the signed-in user lacks the permission.

Each of the three login paths calls the remote authentication and checks response.IsValid. On failure they all return Response.Fail(ResponseState.InternalError, Messages.LoginFail). That classification is wrong. An invalid login is an expected client-side outcome, not a server fault. Anything that maps InternalError to a 500, or alerts on it, will treat every mistyped password as an outage. I'll change those three returns to ResponseState.Unacceptable and keep Messages.LoginFail, so the user-facing text stays the same. The success path (building UserLogin and saving it to _sessionStore) stays as it is.

The permission check picks AuthRequired when CurrentAccount is null and AuthInsufficient when the account lacks the permission. I'm moving these to ResponseState.Unauthorized and ResponseState.Forbidden. Those names match the usual HTTP meaning and are clearer to anyone reading the state. I'm keeping the split between "no account" and "insufficient permission" rather than merging them, because the client needs to know whether to prompt for login or show a denial. These enum members probably need to exist or be renamed in ResponseState. Every other place that produces or maps the old names, such as controller result mapping, needs a look so nothing still expects AuthRequired or InternalError for these cases.

Oddly, the permission branch calls Response.Fail but discards its result and just returns false. I'm not touching that here. Tests should pin down three things: each failed login path yields Unacceptable with the LoginFail message, a null account yields Unauthorized, and an account without the permission yields Forbidden.